The language test in the tests for the Sprache menu's languages and the Hilfe menu's help windows runs the same long block twice, once for English and once for Deutsch. Each block clicks the language item, checks the main form's and the settings form's labels, then selects the top node and places it to capture the message. Only the menu item and the expected strings differ. This makes the test hard to read and easy to let drift when one copy is edited and the other is not. The English and Deutsch checks should share a single flow and differ only in their data.

Right now the test EnglishRelabelsTheFormsAndMessagesAndDeutschTurnsThemBack calls StartProgram. It then asserts twice on the output of Messages, and each time passes a lambda inline. The lambda clicks a language menu item, then checks five main-form texts: ToolStripMenuItem1, FileToolStripMenuItem, HelpToolStripMenuItem, cmdSettings and GroupBox1. Next it checks three settings texts: Settings.Text, Label1 and cmdSearchViewer. Last it calls the small helper SelectTopNodeAndPlace, which selects Nodes(0) and clicks cmd3D. The two lambdas are the same except for the menu item and the two expected arrays, so the structure is copied and only the data varies.

I want one private shared function that takes the language item and the two expected label arrays and returns the messages list from Messages. The outer assertion on the expected message text stays in the test, because that text is the main point of each step. The label arrays are data, so they go in as arguments. I fold the node selection and cmd3D click into the same function. Once the function exists, SelectTopNodeAndPlace has no other caller in this class, so I drop it. Its doc comment should say that the top node is no part, so the reader knows why a warning message is expected.

I pass the menu item as a Func(Of ToolStripMenuItem), not as the item itself, so that it is read at the moment of the click, inside the lambda Messages runs. Reading Main.EnglishToolStripMenuItem early, at the call site, is probably harmless, because it is evaluated after StartProgram. Still, with default-instance forms such as Main, it is safer not to grab a control reference before the code under test runs. The lazy form keeps the same timing the inline version had. Passing the arrays as String() keeps Assert.Equal comparing them element by element, as before.

The order of events inside the captured lambda has to stay the same: click, label asserts, select node, place. If a label assert fails, it should still fail inside Messages, as it does today. The placing step must stay inside the capture, or the returned list would be empty. Because the Deutsch step runs after the English one, it still checks that switching back restores the German strings. The function adds no shared state, so the order between the two calls is the only coupling. That is the same coupling as before.

The test should still pin down exactly what it did. In English, the labels read "Language", "File", "Help", "Settings", "Export geometry", and the settings texts match. The warning about no unique part comes out in English. Then Deutsch brings back "Sprache" and the rest, plus the German warning. No other file needs changing. I only need to make sure nothing else in the project calls SelectTopNodeAndPlace, though as a private member it cannot be used outside this class.